On the level-up screen, a point spent on the last power row is sometimes ignored. The selection can move to every row from 0 through nb_stats, but the checks that decide whether any points are still pending only look at rows below nb_stats. So a player whose only pending point sits on the last row can confirm or quit as if nothing were pending. One quit path also uses a hard-coded count in place of nb_stats. Every pending-point check should cover the same rows the selection reaches, and the validation indicators should all be reset when the player goes back to editing.

Right now the row selection wraps from index 0 back to nb_stats, so the reachable rows run 0..nb_stats inclusive. Every loop but one that counts powers with GetStats(x) > 0 stops at x < nb_stats, though. That holds for the display refresh and for the confirm and quit paths that compute nb_power_no_null. One quit handler under the Performed input phase uses a literal 5 instead. The existing comments already say this: with nb_stats at 5, a point pending on power 5 alone is not counted. As a result the "anything pending?" decision misses the last row.

I keep the selection range as it is and widen the counting loops to i <= nb_stats, because the wrap to nb_stats is intentional. The other option is to shrink the selection to nb_stats - 1, but that would cut off a row the UI clearly shows and lets the player edit. Swapping the literal 5 for nb_stats puts that quit path on the same bound as the rest, so the row count no longer has to be kept in sync by hand. The comments get rewritten to describe the range instead of flagging the mismatch. I also need to check that GetStats, and any per-power arrays such as textMeshProPower and buttonsRemove, really hold nb_stats + 1 entries, or index nb_stats will go out of range. PlayerLV probably needs a look for that.

Separately, the loop that hides UIValid when returning to editing runs to 3, so it misses the fourth indicator. I'm raising it to 4, assuming UIValid has four entries, which needs checking. A test should put a single point on power nb_stats and confirm that every confirm and quit path counts it as pending. It should also confirm that all four UIValid objects are hidden after cancelling validation.